The signing service's business core (001) and its ProjetSignature code speak of signing flows and copy kinds by names this enumeration does not have. They also treat the paper copies (simple, authentic, enforceable) as the same thing as the existing copy kinds. Today the paper-copy entries carry their own separate values, so one project ends up counted as two different kinds. The enumeration should accept the names the business core uses, map them onto the kinds they really mean, and add a mixed flow as a new kind.

Right now `CopiesSimplesPapier`, `CopiesAuthentiquesPapier` and `CopiesExecutoiresPapier` are separate serialized members with the values 21, 23 and 24. The enum already uses plain aliases for names the business core needs, such as `MentionASigner = MentionPosterieureASigner` and `CopieIntég = CopieSimpleIntegrale`. I'll follow that pattern. The three paper-copy names become aliases of `CopieSimple`, `CopieAuthentiquePapier` and `CopieExecutoirePapier`, which this enum must already define for those references to compile. Then a comparison between a 001 value and a copy kind gives the same answer whichever name was used. ProjetSignature's own vocabulary (`CSEMinute`, `AUCopieExecutoire`, `FluxNote`, `FluxMention`) also becomes aliases, without `EnumMember`. That way serialization keeps a single name per value.

The mixed flow has no existing counterpart, so it needs a real value. I'll give it 34, the next one after `Test = 33`, and mark it with `EnumMember` like its neighbours.

Dropping 21, 23 and 24 is the risky part. Anything stored or sent with those numbers or names would no longer map, so persisted data and contracts need a look. Any `switch` that lists both an alias and its target will stop compiling because of duplicate case values. `ToString()` on an aliased value gives no guaranteed name, so code that compares by string needs checking too. The companion copy-nature enum is being changed in the same spirit.

A test should check that each alias equals its target, that `FluxMixte` round-trips through DataContract serialization as 34, and that the aliased values serialize under one name.